The simulated trace generator throws an index-out-of-range exception when a trace has fewer points than its fixed writes expect. The ramp runs up to index 800, and the noise fill writes at offsets up to j + 660. Shorter traces should be filled as far as their length allows, without crashing.

In the branch that fills traces[i] into t1, the loop writes t1.Y[j] for j from 200 up to 800. A later loop writes the same random noise value into t1.Y[j], t1.Y[j + 330] and t1.Y[j + 660]. Both loops assume the Y array is long enough for those hard-coded positions. When a spectrum is configured with fewer points, the writes run past the end and the simulation throws. The noise loop's own bounds are not in the portion I'm editing, so I still need to check them, but the offsets alone can overrun.

I want to guard each write against t1.Y.Length and keep the loop bounds and offsets unchanged. That way traces at or above the expected size produce exactly the same pattern. I could rescale the pattern to the trace length, but that would change the output for normal sizes. For the ramp I add the length check to the loop condition. For the noise I check each of the three writes separately, because a later offset can fall out of range while j itself is still valid.

A test should generate traces shorter than 800 points, and shorter than the j + 660 offsets, and check that no exception is thrown. It should also check that a full-length trace still gets the same values it did before.